The key-entry screen in TheMaze is out of step with the rest of the game and breaks in a few everyday situations. It still relies on its own layout helper, while the other screens now share one common layout. Its data file is opened by a bare name, so where it lands depends on the current directory rather than the game's folder. If the registered-owner value is missing from the registry, the screen throws instead of showing its default text. The count of characters drawn should always match what was typed. Fixing this keeps the screen stable and consistent across resolutions.

The key-entry control builds its geometry from a private layout object of type MazeLayout, calling Reset and Calculate and then reading Origin, TextArea, KeypadArea, LetterBoxes, Buttons, TotalWidth/TotalHeight, ImageSize and LetterFont. The other controls in the game, such as MazeSection and MazeView2, are moving to a shared ScreenLayout class. If this control keeps its own helper, a resolution change would be handled one way here and another way everywhere else. So I am switching the field and constructor to ScreenLayout and mapping each use: Refresh, LoadDetailRects, WindowLocation for the origin, LabelAnchorRect for the text area, IconRect for the keypad, SlotRects for the letter boxes, FooterRects for the buttons, ScreenWidth/ScreenHeight for the control and canvas size, WindowSize for picking the board bitmap and sizing the invalidate rectangle, and LayoutFont for all text. MazeSection calls LoadOptionRects on the same class, so I need to make sure LoadDetailRects is the call that fills the rectangles this screen reads. I will check that once more against the class itself.

I could instead keep MazeLayout and have it forward to the shared class. That would leave two names for the same geometry. A direct switch is smaller and matches what the sibling controls do. The offset loops over letterBoxes and buttons stay as they are. They assume the returned arrays are fresh copies, or at least that Refresh rebuilds them before each ApplyLayout. Otherwise the offsets would pile up across resizes. That assumption still needs a look in ScreenLayout.

The file name is made from a decoded string with no directory. On a device where the working directory is not the game's folder, the file resolves somewhere unexpected. MazeView2 already builds its score paths from a directory prefix. So I will prefix the name with the folder of the executing assembly's first module, using Path.GetDirectoryName on its FullyQualifiedName. This probably needs System.IO and System.Reflection imports, which I will confirm. The encoded name itself I leave alone.

GetRegisteredOwner calls GetValue(...).ToString(). When the key exists but the value does not, GetValue returns null, and the screen throws while painting. Convert.ToString on null gives an empty string. That fits neatly, because both draw routines already compare the result with "" and fall back to their default text. A missing key still returns its own default, as it does now.

When a character is typed, position is bumped with position++ right after the append to enteredKey. The draw loops use position as the upper bound when indexing enteredKey. If the two ever drift apart, for example through a path that changes the builder without touching position, the loop could index past the end or skip characters. Setting position from enteredKey.Length after the append makes the builder the single source of truth. The guard that stops at 16 is unchanged.

Tests should pin down a few things. With the owner value absent, painting works and shows the default text. The data file path ends up in the assembly's directory whatever the current directory is. After typing up to the limit, the number of characters drawn equals enteredKey.Length. At each supported screen size, the board bitmap lookup succeeds and the letter boxes and buttons sit at the layout rectangles offset by the window location.